When a user picks a base material in the main, branch/end-cap or pad material drop-down of the element editor, the handling after the pick goes beyond what the base pick needs. It rewrites the material from the combo text and then runs the stress-field handling meant for a stress the user types in. That handling should apply only when the first item (no material) is chosen. A base pick should keep the material and allowable stress already taken from the base, and still clear the results.

Today each of the three SelectionChangeCommitted handlers (MatcomboBox_SelectionChangeCommitted_1, MatBrcomboBox_SelectionChangeCommitted, MatPdcomboBox_SelectionChangeCommitted) does the same three things. It clears results. It writes the selected item's text into the element's material field (Mat, Mat_End or Mat_Branch, Mat_Pad), or an empty string at index 0. It then calls ShowStress on the matching stress box. The doc comment already says that for a base material its stress comes from SelectedIndexChanged through TakeBaseMaterial. So for index > 0 the handler sets the material from the combo text. It also runs ShowStress, which probably belongs only to the typed-in stress case and may disturb the stress the base just supplied. I should check what ShowStress does to be sure.

I'll keep ClearResults unconditional, because any user-committed change invalidates results. Then I'll return early when the index is above 0. Only index 0 empties the material field and calls ShowStress. In the branch handler the End/Mat_Branch split stays, and it now only ever assigns empty. I'm not moving the logic into SelectedIndexChanged, since that event also fires on programmatic selection, where results must not be cleared.

The doc comment needs rewording to match. A test should pin down three things. A base pick leaves the material and stress exactly as TakeBaseMaterial set them, and results are cleared. Index 0 empties the right field, Mat_End for an End and Mat_Branch otherwise. The stress box is handled for typing only in that index 0 case.